The graph client's request building and JSON element parsing decide on union cases by comparing raw `Tag` numbers against 1. A reader has to know that tag 1 means `ValueSome`, or the block case of `DataStream`, to follow the branches. This is easy to misread, and it would quietly break if case order ever changed. These checks should say which case they mean by name, with exactly the same behaviour: block input is sent as a byte array with its count tagged, stream input is streamed, and traversal and frontier elements are recognised as before.

Today `nodeIds_1.Tag != 1` picks the streaming path. That path casts to `DataStream<int>.Stream` and builds a `DataStreamToUtf8JsonContent` from its `_reader`. `nodeIds.Tag != 1` likewise falls back to an empty `AsyncSeq` because a stream's count is unknown until it has been read. The comments beside both checks describe the case as "non-block" and "block input", so tag 1 there is the `Block` case. In the JSON parsing, chains of `.Tag == 1` on `FSharpValueOption` results from `TryProperty` and `TryInt32` test for `ValueSome`. The first chain requires Source, Target and Depth. The second requires Object and Count.

The problem is only readability and fragility. The numbers carry meaning that lives elsewhere: a companion file even needs a comment saying "Tag 1 is ValueSome". The union types already expose named case tests. `FSharpValueOption` has `IsSome` and `IsNone`, and the `DataStream` union probably has an `IsBlock` property for its case. I'll use those rather than introducing named constants for the tags. Constants would still tie the code to case order and add another thing to keep in sync.

Edge cases come down to exact equivalence. `!IsBlock` matches `Tag != 1` only if `Block` really is tag 1, so I'll check that against the `DataStream` definition. If the union has more than two cases, both forms send every non-block case down the stream branch. That means the cast to `Stream` behaves the same either way. For value options, `IsSome` is exactly tag 1, so the short-circuit order of the `&&` chains stays intact. The assignments inside them still only run when the earlier checks hold. A partial traversal match still falls through to the frontier check. The same mechanical swap applies elsewhere in module resolution and the RDF closures: `Resolution.Tag == 0` becomes `IsNone`, and the other tag-1 checks become `IsSome`. Any remaining raw tag comparisons in other files still need a look.

A test should pin down behaviour that must not move. Block input yields buffered content and a tagged ids count; stream input yields streamed content and no count. An element with integer Source, Target and Depth parses as a traversal. An element with only some of them, plus integer Object and Count, parses as a frontier node. An element whose Depth is not a 32-bit integer is not taken as a traversal.